In the parameter selection dialog, opened with a fixed number of positions as for a mapping, choosing parameters from a device whose parameters are identified by codes such as "C11:0" fails. The bit-length bookkeeping assumes every parameter is index-based, so these parameters cannot be moved into the selection. Any device's parameters should be accepted, and the bit-length limit should still apply.

The dialog keeps a running total of used bits in two places: when it sums the rows already chosen, and when it adds each parameter of a batch before checking that total against MaxBitLength. Both places cast the parameter to IIndexParameter only to read ItemDataType. A device described by codes probably hands out parameters that are not IIndexParameter, so the cast throws before any length is counted. The interface IParameter already gives ItemDataType, so the cast does nothing useful. I will read the length straight from the parameter in both spots. I prefer that to an "as" cast with a fallback, which would quietly count such parameters as zero bits and weaken the cap.

The rest of the logic stays as it is. A null length still counts as 0. A batch is still rejected once the total goes above MaxBitLength, and the check only runs when MaxBitLength > 0. The test should open the form with four fixed positions and the "Mapping" label on a simulated code-described drive. It should move C11:0 and then C12:0 to the right, and assert that ParameterConfiguration holds exactly those two, in that order.